Orders go out with the wrong time-in-force and position-effect codes. Our trading enums start counting at zero, but the trade client expects ROD 1, IOC 2, FOK 3, and position effect close 1, close today 2, covered close 11, which is what the new-order box (015) sends. So a ROD order reaches the API as 0 and a close as 0. The enum values should match the client's codes. The connection and service callback codes that OnCommandMsg reports (message type 2; 0 disconnected, 1 connected, 4 to 8 exchange clears) also need named definitions so handlers can read them.

The comment above these enums says the parts pass trading codes to the trade and quote API as integers. The enums have no explicit values, though. TIME_IN_FORCE makes TIR_Rod 0, TIR_IOC 1 and TIR_FOK 2. PositionEffect makes CLOSE 0 and SELL_CLOSE_OR_CLOSE_TODAY 1, while PE_Close and PE_CloseToday sit at separate values, 2 and 3. Every cast to int is therefore one lower than the client's numbering, and for the close variants it is simply wrong. The new-order box already uses the client's codes, so two paths produce different integers for the same intent.

The cleanest fix is to give the enums the client's values rather than add one at each call site. Offsets scattered across the parts are easy to miss. Anchoring TIR_Rod at 1 lets the rest follow, so IOC is 2 and FOK is 3. I can't confirm the trailing members (GTC, GTD and so on) against the client's table; they just shift up by one. For PositionEffect, CLOSE becomes 1 and SELL_CLOSE_OR_CLOSE_TODAY 2. PE_Close and PE_CloseToday become aliases of those two, because they mean the same thing to the client. PE_CloseBackOption is pinned at 11 for covered close, and PE_CloseBackHair lands at 3.

The aliases have a cost. Any switch that has separate cases for CLOSE and PE_Close, or for SELL_CLOSE_OR_CLOSE_TODAY and PE_CloseToday, will no longer compile because of duplicate labels, so those switches need a look. ToString on an aliased value is also ambiguous, which matters if anything logs or persists the name. On the time-in-force side, default(TIME_IN_FORCE) is now 0, which no longer names a member. The 0-based TimeInForce enum (ROD, IOC, FOK) keeps its values. Any place that casts between it and TIME_IN_FORCE would now be off by one, so I should search for such casts. The same goes for any stored integer settings read back into these enums.

For OnCommandMsg I want named codes instead of literals. I'll add a small static holder with the message type enum, where the service callback is 2, and the connection code enum: disconnected 0, connected 1, and the exchange clear codes running from 4 through 8. That matches how the quote-side SK enums in this file are already pinned to explicit numbers.

A test should check the integer values directly. TIR_Rod, TIR_IOC and TIR_FOK should be 1, 2 and 3. CLOSE and PE_Close should both be 1, SELL_CLOSE_OR_CLOSE_TODAY and PE_CloseToday both 2, and PE_CloseBackOption 11. The service callback type should be 2, and the connection codes 0, 1 and 4 through 8 in the declared order. A round trip comparing what a part sends with what the new-order box sends for the same order would also be worth adding.